In the audio channel setup, the local ChannelData is named `clip`, as if it were an audio clip rather than a mixer channel. This misleads anyone reading the volume-loading logic. Rename it so the code says what it handles, with no change in behaviour.

When a channel is first requested, the code reads its default volume from the audioMixer with GetFloat. It converts that value with DecibelToLinear and builds a ChannelData for the channel. If SaveGame.Settings already holds a saved volume, that value becomes currentVolume and is pushed to the mixer. If not, the default is used and written back to the settings. Finally the object is added to channels and returned. The problem is only the name: the object is called `clip` but holds channelName, defaultVolume and currentVolume, which describe a mixer channel.

I'm renaming the local to `channel`, which matches its type and the `channels` dictionary it goes into. The variable is local, so nothing outside this block can depend on its name. The logic, the settings keys and the decibel conversions all stay the same. No new test is needed beyond checking that the project still compiles and that volumes still load from settings.